Across the project, calls to Unity's Instantiate still cast their result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The generic overload already returns the same type as the prefab passed in, so these casts are redundant noise. They should be gone so the spawning code reads cleanly and matches current Unity API usage.

In NumSprite, both loops that build numSpriteGird clone showSprite with Instantiate at Vector3.zero with Quaternion.identity, then cast the result with "as GameObject". Since Unity's Instantiate has a generic overload whose return type matches the original's type, the cast adds nothing as long as showSprite is declared as a GameObject. That declaration still needs a look. If it were typed as Object, dropping the cast would stop the element assignment from compiling. The same pattern shows up in PCPuzzleScript, ConfigScript, RotateCameraScript, EndingScript, AchievementRateScript and UIManager, in both the "as" and the parenthesised form. I'm cleaning them all the same way so the codebase stays consistent.

I'm keeping the "as GameObject" that sits on Resources.Load("...") arguments, because the non-generic Load returns Object. That cast is what picks the GameObject overload, so only the outer cast on the Instantiate result goes. Behaviour should not change: the same clone is created, gets its sprite, and is parented under ParentObj. A compile of the whole project is the real check here, along with a quick run confirming that the digit sprites still appear in the same positions.